The case form's admittance code does not work. The layer input arrays for thickness, conductivity, density, specific heat, resistance, gap flag and layer resistance are declared without a size. They stay Nothing, so filling a construction's layers fails at runtime. The construction's thickness is also read with the wrong number of indices. One place uses two indices and another uses one, and neither matches how a construction now stores thickness. I want this form to build, and to fill the layer data correctly for the selected construction, so that U- and Y-values can be calculated again.

Today `frmCaseUC` declares `T_in`, `CON_in`, `RHO_in`, `CP_in`, `Res_in`, `IGAP_in` and `RLAY_in` as open arrays. Nothing gives them a size before the layer loop writes `T_in(i)` for i from 1 up to the construction's layer count. The first such write dereferences Nothing. `AdcalcVB` reads layers 1 to 20 of each array. The simplest fix that matches that contract is to declare each array with an upper bound of 20. Slot 0 goes unused, which keeps the 1-based layer loop as it is. A ReDim on every run would also work. But the bound is fixed by the calculation routine, so a fixed declaration is clearer and removes the Nothing state altogether.

Thickness is the second problem. The default-construction block writes `Thickness(0, i)` and the layer loop reads `Thickness(i - 1)`. These two forms are already inconsistent, and the construction now exposes thickness with three indices. In the layer loop I pass the layer index, 0, and `sngIAMEXT(0)`, the same selector the loop bound uses to pick the layer count. The thickness then matches the layer set being counted. In the default block I add a trailing 0 to the existing two indices. Whether that third index should follow `sngIAMEXT` there too still needs a look against the construction type.

Other parts of the same partial class need matching updates, or the whole form still won't build. `nLayers` becomes `NumLayers`. `Cases.Item(Caseid)` becomes `Cases(Caseid)`. The DataGrid types move from `Microsoft.Windows.Controls` to `System.Windows.Controls`. The `meshes` dictionary, `Get_glassIERR` and `sngDisplayGain` also become sized or created at declaration. I also add a private constant `I_NML` = 1 as the upper bound for `UpdateAdmittance`'s result arrays. Slot 0 holds the UY path and slot 1 holds the layers. Its callers still need checking so they use it consistently.

A test should run the layer fill on a construction with several layers and check that `T_in(1..n)` match the construction's thicknesses for the selected `sngIAMEXT`. It should also check that the flagged-out layers (ID of -1) are skipped but still counted. It should cover a construction at exactly 20 layers. What happens above 20 needs a look, since the arrays now stop there.